Entering a non-numeric or out-of-range TAN sequence number crashes the screen instead of showing the usual "invalid sequence number" error. Such input should be rejected the same way as zero or negative values. Separately, the fragment's view teardown should also run the base class cleanup.

The sequence number handling converts sSeqNo with System.Convert.ToInt32, and only afterwards rejects values of zero or below by showing error_tan_invalid_seqno. Empty text is caught earlier, but anything like letters, stray symbols, or a number too large for an int makes Convert.ToInt32 throw. That exception escapes the handler, which is probably the crash users hit. Wrapping the call in try/catch would work, but int.TryParse is the natural fit. Folding the failed parse into the existing condition gives every bad value one error path and avoids using exceptions for ordinary input. The comment above that check also has to be updated, because right now it says non-numeric text throws.

OnDestroyView unregisters the context menu and clears m_aListView and m_aAdapter, but it never calls base.OnDestroyView(). I'll add that call at the end of the method. Tests should check that "abc", a value above int range, "0" and "-3" each show the invalid-seqno error without throwing, and that a valid positive number still gets through.